When a crib bin's item is reworkable, users can create a rework bin for the reworked item. Nothing confirms that this happens only once. If someone requests a second rework bin for the same item in the same crib, it should be refused with a clear message naming the existing bin and item. That keeps duplicate rework bins from cluttering the crib.

The existing test, ReworkBinIsMadeForTheReworkedItemOfAReworkableBinsItem, sets up an employee with site and crib access. It then walks the _CreateReworkBin flow for bin 45-D1 and saves the new bin 45-D1R holding PPDRILLR through the Properties page. It checks that STATION now has that item in 45-D1R, and it stops there. Whether a repeat request is refused is left unchecked, so the duplicate case can quietly regress. I'm extending this test rather than writing a new one because the setup of employee, crib, items and the first rework bin is already there, and the second attempt only makes sense after the first has succeeded. I'm renaming the test to end in OnlyOnce to reflect the new check.

After the first bin is saved, I go back to the Properties page of 45-D1 and reuse the same rework form data with Step set back to 1. Then I post it to _CreateReworkBin again. The test should require "Success":false and the exact message "Rework bin 45-D1R of item PPDRILLR already exists." The controller probably already produces this. If it doesn't, that check still needs a look.